The test suite drives real file and folder dialogs in three different ways. CsvTests keeps a private helper for it. FileCheckTests presets the folder and clicks any "OK" button it finds. ReportTests reaches into the preview form's private SaveFileDialog field and searches for a "Save" button on a "Save As" window. Each copy is brittle in its own way. The dialog answering should be one shared behaviour that every test class can use.

Today CsvTests has a private WithDialogs that wraps Answering with a 50 ms timer. It finds a visible DialogForm, pulls its owner field by reflection, and either types the next queued path into the file dialog's fileNameComboBox or sets the FolderBrowserDialog's SelectedPath. It then clicks the stored OK button through BeginInvoke. The other two classes reinvent weaker versions. FileCheckTests matches buttons by the text "OK", which depends on the caption wording. ReportTests depends on a form's private field name and the "Save" caption. I'll move the CsvTests helper as-is into the shared TestSupport module as a Public function, since it already handles both dialog kinds and already wraps Answering.

After that, RunCheck becomes a one-line call passing the folder. ReportTests keeps its own timer only for the Print preview: it reads the tabs, clicks Button1, and closes once the saved file exists. It passes saved to WithDialogs, and it drops the Reflection import and AllControls. One edge case matters: the helper skips dialogs once the queue is empty, so a path must be supplied for every dialog the action opens. The existing Csv, FileCheck and Report tests should still pass unchanged, including the save-through-preview path.